The resource-accounting code for ships (pickup capacity checks, usable and buyable construction resource totals, pre-purchasing and cancelling purchased resources) is hard to read. Locals have names like num, num2, val2 and thingo that say nothing about what they hold. Casts to List or IEnumerable clutter every loop and call, and the price-ordering lambda is buried under explicit generic arguments. I want the same logic to read clearly, with meaningful names and without the noise, so that future changes to buying and cancelling are easier to review. Behaviour must not change at all.

The methods here all follow a few patterns. They gather ships into a pooled TempList and loop over them, summing or distributing an amount as they go. Every TempList is cast to List<Ship> or List<CrewSoul> before being enumerated, and most are cast before being passed to a helper, though GetUsableConstructionResourceShips already receives shipData uncast. The purchase path keeps its running counts in num1 and num2. The cancel path keeps the per-entry request in num2 and the result in num3, copies num3 into val1 straight away, and keeps the running total in num. The accumulator in both total methods is val2. None of these names says whether it means the amount requested, the amount actually removed or a running sum. That matters most in the cancel loop, where the code subtracts the count actually removed from amount, not the count asked for.

I want to rename only, with no change to the logic. The pickup check's minimum becomes needed. Both accumulators become total. In the buy loop the per-ship amount becomes bought and the running sum becomes totalBought. In the cancel loop, the per-entry request becomes toRemove, the actual count becomes removed, and the running sum becomes removedTotal. The object-typed entry becomes shipOrTransfer, because that is exactly what it can be: a Ship whose pre-purchase gets undone, or a ResourceTransferJob that gets cancelled. Anything else still throws ArgumentOutOfRangeException. The val1 copy disappears because removed can be used directly. The existing comments already explain the arithmetic, and with these names they match the code.

Dropping the casts depends on TempList<T> being usable wherever List<T> is expected. The casts suggest it either derives from List<T> or converts to it implicitly. I still need to check which one it is. If it is an implicit conversion, I have to confirm that the helpers such as GetUsableConstructionResourceCrew and GetBuyableConstructionResourceShips still bind to the same overloads, and that enumerating without the cast does not pick up a different GetEnumerator. Otherwise the ship order could change, and order matters for buying.

For the ordering, I prefer list.OrderBy(c => -c.price) over the explicit generic form. It only compiles if the tuple element type of list carries the name price, and that declaration sits earlier in the method. I need to look at it and, if the elements are unnamed, give them names (object, res, price) to match the deconstruction. The alternative is to keep c.Item3, which works but throws away the readability gain. Sorting by negated price with the same stable OrderBy keeps equal-priced entries in their original order: ship entries first, then manual transfer jobs. So the cancellation order stays the same.

Edge cases stay as they are. In the pickup check, needed is 1 when partial pickup is allowed, and otherwise never less than 1. A ship with nothing left to buy still adds a zero-amount reservation. The buy loop can return less than the amount asked for when the ships run out. totalCost still adds up bought times price for each ship, and instantRefundMoney still adds up every refund. The player-owned nugget filter and the rule that crew-carried resources count only without anticipation are unchanged.

Tests should pin down results, not names. The buy path should give the documented total of 70 for 10 units at 4 and 5 units at 6, and should return a short count when supply runs out. Cancelling should take the most expensive entries first: with prices 5, 3 and 8 at 2 units each, cancelling 4 takes 2 at 8 and then 2 at 5. A partial removal by one entry should leave the remainder to the next entry. Equal prices should keep ships ahead of transfer jobs. The usable total with and without anticipation should match values recorded before the rename.